The add-in base class declares its per-call CallUi dictionary with a syntax that an older C# compiler rejects, so the add-in does not build on that toolset. It needs to build there without changing how derived classes see and use the call list.

The CallUiList property is a protected get-only auto-property with an inline initializer. That form needs C# 6, which is probably why it fails on the older language level we have to target. Derived classes rely on it as a stable, protected dictionary of CallUi keyed by call id. Nothing reassigns it, and callers only read the property and mutate the dictionary it returns.

I'll move the dictionary into a private readonly field and have CallUiList return that field from a plain getter. That keeps the name, visibility, type and single-instance behaviour. An expression-bodied member would hit the same C# 6 limit, so the explicit getter is the right form. The rest of the project still needs a look for other C# 6 constructs. A test should confirm that repeated reads of CallUiList return the same instance and that entries added through it persist.